The bill-of-material converter no longer compiles at the point where it adds a backplane for each rack. The rack variable in the bus/drop/rack loop is not seen as the type AddBackPlane expects, so the build fails. The backplane entry should still be produced, with the same location name, for every rack.

Inside the nested loop over buses, drops and racks, the code builds a location name such as "Bus 1/Drop 2/Rack 3", or "Bus 1/Rack 3" when there is no drop. It then calls AddBackPlane with plantGroup, areaGroup, the rack, "BackPlane", the topologic address, that location name and drop.UseRuggedizedHardware. The loop variable rack is probably now typed as a base or interface type because of a change elsewhere. AddBackPlane still takes a Conf_Rack, so the call no longer compiles. The loop still reads rack.Num and rack.Module directly, so those members must exist on the new type.

I could widen AddBackPlane's parameter type instead, but that method probably relies on members specific to Conf_Rack, so I'll cast at the call site. An explicit (Conf_Rack) cast throws at runtime if some other rack type ever reaches this point. I need to confirm that every rack reaching this loop really is a Conf_Rack. A test should convert a configuration with and without drop numbers and check that one backplane is emitted per rack with the correct location name.